Nothing in the test suite checks that clicking the app's tray icon opens its menu and that choosing an entry from that menu takes effect. A regression in the tray path could ship unnoticed. Tray users need an end-to-end test that proves the icon works.

The existing tests drive a running pet through helpers like OnePet, Running.Xdo and the watcher's Until. None of them start a system tray, so the icon path is never exercised. I want a real tray in the test session, so I launch trayer at the top right edge, 24 px high, with a fixed pixel width. Then the icon's screen position is predictable. I start the pet with sound on and click the icon. Then I click the menu's second entry, Sound, and assert through r.Until that Settings.Sound turns false within 2.

The coordinates 1267,12 and 1167,46 assume a particular screen width and menu layout, so the test is brittle if the display size or menu order changes. That needs a look in whatever sets up the test display. The sleeps give trayer and the menu time to appear. The tray is killed in a finally block so a failure doesn't leave it running for later tests.